The grid pattern constructor is hard to read and maintain. Its option object and the slot queries it calls all have opaque names. One name is reused for unrelated things: the default setter and getter, per-component values, the per-cell source kind, and yes/no "is this cell already specified" checks. The option list and slot source are now being given readable shapes, so this constructor should use the clear names for option lookup, on/off options, module option checking, source cell kinds and the "specified" checks. It must keep building exactly the same grid and throwing in the same cases.

Today the GridPattern constructor takes its options as a `bse`. It validates the 'F' module options through one opaque method and fetches the spec string through the same name. It reads the fill-all flag through another opaque method, in three places. When no spec is given and fill-all is off, it walks every cell from the last row and column backwards and asks the `cdg` source for each cell's kind. Kinds 0 to 3 pick the grid default, a column entry, a row entry or a single-cell entry, and any other kind throws. The "is this already specified" checks for kinds 1, 2 and 3 go through `__nbd73bbb574f5140f0b3a4c28(j)`, `__n53d36e870937ed7c116eaf18(i)` and `__nbd73bbb574f5140f0b3a4c28(i, j)`. Those are the same names the class uses to set and read values.

That reuse is the real problem, not just looks. `SlotSource` is getting a readable form in which `__nbd73bbb574f5140f0b3a4c28()` and its int overloads set and return default and per-component values. `__n53d36e870937ed7c116eaf18(tile, value)` sets tile defaults. `cdg` reads tile-component values through `__nbd73bbb574f5140f0b3a4c28(tile, component)`. C# cannot overload by return type alone. So a bool "is specified" query with the same parameters as an object-returning getter probably cannot live beside it. The queries need their own names: `IsCompSpecified`, `IsTileSpecified` and `IsTileCompSpecified`. The per-cell kind lookup on the source becomes `GetSpecValType`.

On the options side, the parameter type becomes `ParameterList`. The lookup becomes `Get`, the on/off read becomes `GetBoolean`, the module check becomes `CheckList`, and the static converter from `Slot.pri()` becomes `ParameterList.ToNameArray`. I could wrap the old names behind adapters instead. But that leaves two spellings of every call and keeps the ambiguity in `SlotSource`, so renaming at the call sites is cleaner. `ComponentTransformSpec` is already moving to the same names for its parameters and its `IsTileSpecified` checks, and this file should match.

The value lookups on the source that cast to string stay as they are: column, row and tile-component values compared against a string-table entry. So do the `CreateFill` calls and the default setter. I am only renaming the calls whose meaning is a query or an option read. The behaviour I must keep is the walk order and the switch on kinds 0 to 3. The default throw for unknown kinds must stay. So must the strict flag, which turns off when there is no spec, and the rejection of the 'W' token when fill-all is set.

One edge to watch: `GetBoolean` throws for a missing value or anything other than "on" or "off". I need to confirm the old flag reader did the same for the fill-all option, otherwise a default may need to be in place before this constructor runs. `CheckList` accepts a null name array, and `ToNameArray` returns null for a null table. So if `Slot.pri()` yields null, every option beginning with 'F' is rejected rather than crashing, and that is worth keeping in mind. Other callers of the old `bse` methods and of the old `SlotSource` query names still need a look across the project.

Tests should pin down a few cases. With no spec and fill-all "on", the default fill is set. With no spec and fill-all off, each cell kind 0 to 3 resolves as before, and an unexpected kind throws. An unknown option beginning with 'F' is rejected. A non on/off fill-all value throws. The 'W' case throws when fill-all is on and the token matches.